The members of BACnet_ConfirmedServiceChoice.EnumChoice follow no single naming style. Some are camelCase (subscribeCOV), some are shouting constants (DELETEOBJECT, CREATEOBJECT, SERVICE_CONFIRMED_SUBSCRIBE_COV_PROPERTY), and some mix styles (reinitialize_Device). Callers have to remember each one's spelling, and the enum looks unfinished next to the rest of the API. The members should use .NET PascalCase names, such as SubscribeCov and DeleteObject. The service-result classes that pass these values to their base constructor have to keep compiling against the new names.

SubscribeCovResult has four constructors, one each for Ack, Abort, Reject and Error. Each one passes API.BACnet_ConfirmedServiceChoice.EnumChoice.subscribeCOV to the base constructor as the service choice. The body then calls ValidateServiceRequest on the received request, and the Error overload does this before it stores any error details. Because the enum members are being renamed to PascalCase, subscribeCOV is becoming SubscribeCov and this file stops compiling until it uses the new name.

The fix is to refer to the new member name. Other routes exist: I could keep the old names as obsolete aliases, or give SubscribeCovResult its own constant. Both would keep the inconsistency alive and make callers deal with two spellings. A rename is a compile-time change, except where code reads the member names at run time. Provided the underlying values stay the same, which I still need to confirm in the enum itself, the encoded service choice and the validation behaviour do not change. I'm keeping the API. qualifier this file already uses. The sibling result classes (SubscribeCovPropertyResult, DeleteObjectResult, ReinitializeDeviceResult, CreateObjectResult) need the same update to SubscribeCovProperty, DeleteObject, ReinitializeDevice and CreateObject. Any request classes, switch statements or dispatch tables that name the old members also need a look, and so does anything that serializes the enum by name, such as ToString or logging.

The tests should pin down that each SubscribeCovResult constructor still accepts a matching SubscribeCOV request and records the expected service choice. A mismatched request should still throw from ValidateServiceRequest. In the Error overload, that throw should come before any error state is set. A numeric check on the renamed members would catch any accidental change in their values.